The processing primitives still use the old pixel-type and border-mode names: GrayFloat, BGR8, BGR16 and BorderMode.Replicate. They need to use the current names, Gray32Float, Bgr24, Bgr48 and BorderMode.Repeat, so the filters build against the updated enums and behave as before.

In this filter, the run switch has a GrayFloat case that falls through to the default branch. That branch throws the unsupported-input-pixel-type exception, which is deliberate and matches a SupportsInputPixelType that rejects float. GetBorder3d pads KernelSizeY / 2 and KernelSizeZ / 2 on each side with BorderMode.Replicate. The PixelType and BorderMode members are being renamed, so every primitive that names them has to move with them. Sibling filters such as the gradient, edge and Laplace ones get the same case labels, support checks and border modes. I keep this a pure rename: the float case still throws, and the padding sizes do not change. Repeat probably means the same edge-voxel replication, as the sibling comments describe, but I should confirm that in the border implementation.

A test should pin two things. First, that a Gray32Float input still throws here. Second, that GetBorder3d returns the same padding with BorderMode.Repeat.